On multi-channel cameras, the default VMD Lite motion detection setup is only written when the camera has no profiles at all. If any channel already has one, other channels added to the system never get a default profile and get no motion detection. Each channel should receive its default when it lacks one, while existing profiles on other channels stay intact.

Right now `AddDefaultConfigurationIfMissingAsync` reads the device's VMD Lite configuration and writes the default only when `Profiles.IsEmpty()`. That check is device-wide, so once one channel has a profile, every other `Camera` on the same `Device` is skipped. I want the check to ask whether any profile has `Camera` equal to this camera's channel, using `GetVideoSourceIndex(camera.VideoSourceIndex)`. I assume that helper converts our index to the VAPIX channel id. That needs a look, because the comparison only works if it produces the same id that `BuildDefaultVapixVmdLiteConfiguration` writes.

The catch is that `SetConfigurationAsync` replaces the whole configuration. Sending only the default would wipe the other channels. So I build a new `VmdLiteConfiguration` from the existing cameras, minus any entry for this channel, followed by the default's cameras. For profiles I take the existing ones followed by the default's. Profiles need no filtering, since by the check none belong to this channel. I drop an existing camera entry with this id so the channel isn't listed twice. Tests should cover three cases: a device with a profile on channel 1 gets a default added for channel 2 while channel 1's profile and camera entry are kept; a channel that already has a profile leads to no write; and an empty device still gets the default.